In the roof-texturing coroutine of MapillaryFacadeProjector, the local variable that holds the texture chain's roof result is named as if it only came from disk. That is misleading, because the chain may return a texture from any source. The variable should be renamed to reflect what it actually holds, with no change in behavior.

The coroutine asks `_chain.GetRoofAsync(osmId, s, w, n, e)` for a roof texture and waits until the task completes. If the task did not fault, returned a texture, and the renderer is still alive, it calls `ApplyToSubmesh` on `roofIdx` and breaks out. Otherwise it falls through to the later fallbacks, which probably include the satellite loader and the fallback color. The task variable is called `diskTask`. The comment above it says this is a request to the texture chain, so the name promises a disk read that the code does not guarantee. A reader could wrongly assume the non-disk sources are handled further down.

I'm renaming it to `roofTask` in all five places it appears: the declaration, the `WaitUntil` lambda, the two checks in the condition, and the argument to `ApplyToSubmesh`. The variable is local, so nothing outside this method is affected. The fault check, the null check and the early `yield break` stay exactly as they are. There is no behavior to test, so a successful compile and the same roof rendering are enough to confirm the change.